When a voucher row is put into modify mode, edited, and then cancelled, the reloaded row does not always look the way it did before the edit. Some columns can come back different. Cancel should restore every visible cell of the row exactly as it was.

The row reload after 取消 copies each query column into the sheet column of the same code. For a coded column, the query returns CODE_1 (the shown text) and CODE_2 (the id). The reload writes CODE_1 and skips CODE_2, so the cell's Tag never gets the id. Derived texts such as the bill generation-type name, and probably the payer name columns, are not recomputed either. The fix is to put the _2 value into the cell's Tag and then call SetBillGenTypeName, plus UpdatePayNameColumns where it exists.

This test currently checks the DIGEST text, the FUNDTYPE text "[01]一般预算" and the stored DIGEST value. Pinning more columns one by one would miss the next column that drifts. Instead I take a snapshot of every visible column's text from column 1 to ColumnCount − 1 for row 90004 before 修改, and compare it after 取消. Column 0 is left out, probably because it is the tick column. The separate FUNDTYPE assertion goes away because the snapshot covers it. The DIGEST assertion and the stored-value assertion stay, so the database check is kept. The sibling test for row 52510 gets the same snapshot comparison.